The daily bonus dialog built by the host does not fully match what the game expects: each day cell is missing its grayscale material. Days that should be greyed out can probably fail or render wrong. The day cell should be complete so the dialog behaves as in the game.

The host builds each day cell by hand. It makes a `Button` on a "day_cell" image and attaches a `DailyBonusButton`. It wires `m_giftImagesPanel`, `m_itemInfoPrefab`, `m_markImage`, `m_button`, `m_cellImage`, `m_endWeekGiftSprite` and `m_endWeekGiftImage`, but never `m_grayScale`. That field stays null. `DailyBonusButton` probably assigns it to images of received or unavailable days. When that code path runs, it would hit a null material and either throw or silently skip the greying.

I could guard against the null inside `DailyBonusButton`. That would change game code to suit the host, and it would hide the gap rather than reproduce the real setup. Supplying a material keeps the game logic untouched. I'll pass a fresh `Material` named "GrayScale", so it is easy to recognise if anything reports material names. Whether a real shader matters here still needs a look. A test should open the daily bonus dialog with at least one day already received, and confirm it opens without error and the received mark shows.